Many client source files carry `using` directives for namespaces that no longer exist or are never used. Examples are the XiSa voucher namespaces, ES4001 and System.ServiceModel. These stale imports clutter the files and can break the build once assemblies are dropped. The voucher file should import only what it actually uses.

This file imports System.ServiceModel and System.ServiceModel.Channels. It also imports the CarpaServer.XiSa.Vch.Common, CarpaClient.XiSa.Vch, CarpaClient.XiSa.Vch.Common and CarpaClient.XiSa.Vch.Plugin namespaces, plus ES4001, CarpaServer.BasicData.Proxy (twice), Carpa.Data, Galbenia.Windows.Controls.Extensions and Galbenia.Windows.Controls.XiWa.DataJson. I believe the body resolves nothing through them. Sibling files are being cleaned the same way, and some of them point scheme-namespace imports at CarpaServer.Bill.Proxy or CarpaClient.Bill instead. That suggests these namespaces are being retired rather than just tidied. The fix here is to delete the dead directives and keep the rest: the CarpaClient and CarpaServer voucher and common namespaces, Galbenia controls, Gaml, Carpa.Collections, CommonAttribute, Utils and Plug.

Before dropping each import I still need to check that no type in this file binds to it. Extension methods are the main risk, since Galbenia.Windows.Controls.Extensions could supply one silently. Ambiguous names that a removed namespace currently disambiguates are the other. The test is simply that the project compiles with no new errors or changed overload resolution. Removing `using` directives has no runtime effect unless it changes which method a call binds to.